When the main scene loads the player's ship, rooms that sit in inventory never show up. The inventory list stays empty, so players cannot see or place rooms they own but have not built. The scene should fill the inventory room list whenever it builds the ship.

The main scene builds the player ship through RoomManager.CreateRooms(playerShipEntity, null, uiManager.RoomInputEvent, null). The last argument is the inventory room list, and it is passed as null. Now that CreateRooms actually builds things, it places every room whose status is not Inventory on the ship's room layer. Rooms with Inventory status go through CreateRoomInInventory only when an inventory list object is given. With null, those rooms are skipped without any error. The fix is to pass uiManager.inventoryRoomList. I am not adding a separate inventory pass in the scene controller, because CreateRooms already handles the branch and keeps the guard for callers that have no inventory UI.

One thing to check is that inventoryRoomList is assigned on the UI manager before this point in scene setup. Otherwise the result stays null and nothing changes. A test should load a ship with an inventory room and assert that it appears under the inventory list and not among playerShipEntity.roomEntities.